When the physical conductor reloads a conductor job that holds station cargo, its checks disagree with the operating-session state reader. It looks for a clash between the cargo job id and baggage ids inside station records and ticket-book entries, instead of the station and ticket-book job ids themselves. It also ties cargo capacity to group, service and conductor fields instead of to the cars the service actually has. Its check for job ids held by other jobs is incomplete as well. Saves the reader accepts can be rejected here, and the reverse. Both paths should apply the same rules.

The cargo guard at the top of the station-cargo validation throws `InvalidState` when the cargo job id collides with another id. For stations and ticket books it checks whether any station record or ticket-book entry carries a `BaggageJobId` equal to the cargo job id. That compares the cargo id with baggage ids a second time instead of with the job ids those stations and books occupy. The state reader now checks `StationJobId` and `TicketBookId`, and that is the collision that actually matters. I'm switching the physical conductor to the same comparison.

The capacity rule has also drifted. Right now every capacity row has to carry the service's `GroupId`, its `Service` and the conductor's `ConductorJobId`. The reader's rule is different: each capacity's `RollingStockId` must be a non-locomotive car in `conductor.Equipment`, or a car in one of `service.ParkedCuts`. I'm adopting that exact expression here. Cargo is loaded into real cars, and a locomotive, or a car the service neither hauls nor has parked, cannot hold it. A pending-cut car is probably the edge case worth keeping in mind, because it passes only through `ParkedCuts`.

`OccupiedWorkIdExceptCargo` goes through every other conductor job and calls `OccupiesOperatingWork` with `entry.Value.Record.State`. I'm passing `entry.Value.State` directly and defining `OccupiesOperatingWork` in this class as a static predicate. It treats an id as occupied if it is the job's conductor id, its engineer id, its ground-work job, its station-cargo job, its baggage job, or any of its station or ticket-book job ids. I considered reusing the reader's id checks directly. They are written against the whole `OrganizationOperatingSessionState`, though, and this side only has its own `jobs` map and `lookup`. A local predicate over one conductor state fits better, and it follows the pattern the reader's new `ValidateBaggageEvents` comment describes: the replay is shared, but id checks run against the physical conductor's own jobs.

Inside the event replay loop, two rules need a single definition each so every event kind applies them the same way. First, owner-gated events must come from the current claim. That means `assigned` is true, the operator and session match `owner` and `claimSession`, and the event's `AssignmentGeneration` equals the running generation. Second, handling may only happen at a leg that is one of the service's stops. The reader replaced its equipment-commitment call with a plain service-stop requirement, so I'm making the physical side check `stops.Contains(leg)` and nothing more. I'm writing both as local functions inside the loop so they capture `entry`, `owner`, `claimSession`, `assigned` and `stops` without threading parameters around. The generation is passed by ref because different event kinds compare against it. The event branches further down in the loop body still need a look to make sure every claim-gated and handling branch calls these.

The remaining checks stay as they are. Those include the limits of 192 events and 16 stops, the `ValidPlan` call, the handed-off rejection, and the final comparison of replayed owner, generation, items and handling windows. The replay seed `SimulationStationCargoProgress(item.Consignment,"planned",null)` already matches the reader's new three-argument form.

Tests should cover the following. A cargo job id equal to a station job id or a ticket-book id is rejected, while one that only matches a baggage id inside a record is not rejected by that clause alone. Capacity on a locomotive, or on a car that is neither in the equipment nor in a parked cut, is rejected. Capacity on a parked-cut car is accepted. A cargo id equal to another conductor's ground-work, baggage or station job is rejected. A handling event at a leg outside the service stops throws. An owner-gated event from a stale generation or a different session throws. The same fixtures should go through the state reader, to confirm both paths agree.